Modal dialog results across the control code are compared in several different ways: an enum member on Window, a cast of a RetId enum, and per-window OK constants. The code should settle on one shared way of checking whether a modal dialog was confirmed, so that callers stay consistent and keep compiling as the window base evolves.

In this file, two call sites test the result of DoModal against Window.DIALOG_RESULT.OK. One is the multi-select PurchaseOrderSelectWindow picker, where the code returns early unless the result is OK. The other is the GoodsBarcodeSelectWindow jump after a barcode scan, where spec_id is read back from the shared dictionary only on OK. Other files in the project do the same thing with different spellings, such as (int)Window.RetId.Ok or a window-specific OK. The window layer is moving to Win32-style names (WS_CAPTION, IDOK), so the DIALOG_RESULT form probably has to go. I'll switch both comparisons to Window.IDOK, keeping the operators exactly as they are (!= for the early return, == for the barcode branch), so behaviour does not change.

The point to check is that IDOK has the same integer value the picker windows pass to EndDialog. Otherwise the purchase-order import would silently return and the barcode selection would be dropped. A quick test should confirm that confirming each dialog still reaches the code after the check, and that cancelling or closing still skips it.